The fee calculation and expression code wraps values that are probably already decimals in redundant conversions and keeps temporary variables that only get returned. This makes the arithmetic harder to read and review. I want it tidied so the formulas read plainly, while every computed fee amount, override and rounded result stays exactly as it is now.

In the fee line loop, the percentage branch multiplies `Convert.ToDecimal(x.BaseValue)` by the base from `CalcOnFeeAmount` and rounds to 2 places. The base-value branch assigns `Convert.ToDecimal(x.BaseValue)` to `CalculatedAmount`. Elsewhere, `fd.BaseValue` is assigned straight to a `decimal` local, so `BaseValue` is probably already decimal and the conversion is a no-op. I'll drop it in both the calculated and overridden paths. The `Overriden == false` guards, the two `CalcOnFeeAmount` passes (false, then true) and the detail-builder clearing stay as they are. If `BaseValue` turns out to be a floating-point type, the compiler will flag the bare assignment, so the build checks that assumption.

The same cleanup goes through the expression engine. I'll inline the `method.Invoke(...).ToString()` call and the `Calculate`/`BaseValue` returns. In `RoundData`, I'll remove the decimal-to-decimal conversions and the explicit `ToDouble` on `decPlace`, which converts implicitly for `Math.Pow`. The clamp to 4 places, the +0.5 step, `Convert.ToInt32`, sign handling and the NaN-to-"0" fallback all stay. A test should pin current outputs: 0.05 × 200.00 giving 10.00, negative and midpoint rounding, a plain base-value line, and an overridden line keeping its `OverridenAmount`.